The test scene helper always starts a brand-new player with a fresh temporary home folder. Tests cannot model a second run by the same player, for example to check that journal entries keep being numbered across runs. Tests also cannot check what the game writes to the console, such as which FMOD sound events fired. Both are needed so the journal and net behaviour can be covered by tests.

Right now `Scene` sets `Home` in its field initializer to a new GUID folder under the temp path. The constructor creates that folder, points HOME and the current directory at it, then calls `Commands.Launch()`. A second `Scene` therefore never sees files left by a first one. The journal test has to open a second scene on the same home and check that the next entry is numbered 2. So I'm making the constructor take an optional home. When it is null, the scene falls back to the fresh GUID folder, which keeps every existing `new Scene()` call as it is. I'm moving the assignment into the constructor instead of adding a second constructor so there is only one path.

For the console I redirect `Console.SetOut` to a `StringWriter` owned by each scene, and I do it before `Launch` so start-up output is captured too. `Logged(text)` counts occurrences of the escaped text with `Regex.Matches`, so a message like "FMOD one-shot event:/Winch/Unwind" matches literally. Strictly it counts occurrences rather than lines, but one per line is probably the norm. The net test should pin down that an unwind is logged exactly once.